The tray agent's check-in and device-identity code is hard to read because of terse local names like `sec`, `sec2`, `g`, `nv`, `sa` and `stdCount`. Having both `sec` and `sec2` is especially misleading: one holds the enrolment token and the other the poll interval. I'd like these renamed to say what they hold, with no change in behaviour. The worker's shutdown path also needs to use the elevation helper's general teardown routine, since that component is no longer only about the credential provider. Anyone maintaining the check-in flow should be able to follow it at a glance.

Today `DeviceKey()` reads `DeviceKey` from the agent's registry key. If the value is empty, it tries the Cryptography `MachineGuid` into a variable called `g`. It then builds `nv` from that or from a fresh `Guid.NewGuid()`, persists it and returns it. `CheckIn()` puts the token in `sec` and the standing-admin count in `stdCount`. It posts them, then reads `poll_seconds` into `sec2` and the `strip_admin` object into `sa`. None of these names say what they hold. `sec` next to `sec2` reads as two related time values, but one is the token and the other is seconds. That is exactly what trips up a reader.

So I'll rename them: `machineGuid` and `newKey` in `DeviceKey()`, and `token`, `standingAdmins`, `pollSecs` and `stripAdmin` in `CheckIn()`. I'm keeping the change to locals only. Public fields on `State`, the JSON keys sent to `/telrezo/agent/checkin` (`token`, `machine_uid`, `standing_admins` and the rest) and the keys read back stay exactly as they are, so the server contract doesn't move. I considered reshaping `CheckIn()` into smaller helpers. A pure rename keeps the review trivial and the behaviour unchanged, so I'm sticking with that.

The semantics I must keep are these. The token length check still returns "Not set up yet". `standing_admins` is still sent only when the count is `>= 0`, and a failed count leaves it at -1. The poll interval still defaults to 60 when the server gives a value `<= 0`, and it is clamped between 20 and 600. `keep` entries are still trimmed, and empty ones are dropped. In `DeviceKey()`, a null `GetValue` result (the `as string` cast) must still fall through to a new GUID via `IsNullOrEmpty`.

The other part is the shutdown at the end of the worker loop. It currently calls `EvElev.DisarmCredProvider()`. The elevation helper is probably moving to a broader `Disarm()` that tears down whatever it armed, not just the credential provider. So the call site switches to that, still wrapped in its own try/catch so shutdown can't throw. The matching rename or addition in `EvElev` has to happen in the same change. I also need to search the project for any other callers of `DisarmCredProvider` so nothing is left pointing at a name that no longer exists.

For tests, the rename needs nothing beyond a build. A check-in round-trip worth pinning covers a few things. It should confirm the same request body keys are sent. It should confirm `pollSeconds` comes out as 60 for a missing or zero value, 20 for a value below 20, and 600 for a value above 600. It should confirm `standing_admins` is absent when the count fails. Finally, I'd check that stopping the worker invokes the elevation teardown once and swallows any exception from it.